The expense ledger report folds travel into one "Travel" figure. That figure actually holds only substitute travel, so private travel never appears, and neither does rent for office space and utilities. The report should show private travel, substitute travel, and office space/utilities rent as separate figures. Without them, the reported totals are incomplete.

The view model copies each field from the accumulable into a decimal property. The single Travel property is filled from accumulable.TravelBySubstitutes, so its name promises more than it holds. Private travel goes nowhere. RentOfficeSpaceUtilities is also never read, though the other rent categories (copy, CAT, other) each get their own property. The accumulable already exposes TravelForPrivate, TravelBySubstitutes and RentOfficeSpaceUtilities. I can see only TravelBySubstitutes in the source it already reads, so no calculation changes are needed here.

I could keep Travel and sum the two travel fields into it. But the report probably wants the categories shown apart, the way rent is split. So I'll replace Travel with TravelForPrivate and TravelBySubstitutes and add RentOfficeSpaceUtilities, each cast to decimal like the others. Removing Travel means every binding, template or export that references it has to move to the new names, and totals or layouts probably need new columns. A test should build the view model from an accumulable with distinct values in all three source fields. It should then check that each property carries its own value, with no swapping and nothing summed into another.